Hurt tiles that follow waypoints break for players whose system locale uses a comma as the decimal separator, for example many European locales. The waypoint numbers (position, speed, delay and the optional wait) are misread or fail to parse, so moving hazards end up in the wrong place or the level fails to load. Waypoint parsing should give the same result on every machine, whatever its regional settings.

In HurtTile, each waypoint entry is split on commas into its fields. Each field then goes through Convert.ToDouble with no format provider, which means the current thread culture decides how it is read. Because the fields are already separated by commas, the numbers themselves must use a dot as the decimal point. On a culture where the decimal separator is a comma, a value like "1.5" can be read as a group separator and come out as 15, or it can throw. The fix is to pass CultureInfo.InvariantCulture to every conversion, which needs a using for System.Globalization.

I am choosing this over switching the thread culture globally because it keeps the change local and cannot surprise display code elsewhere. The optional fifth field, wait, needs the same treatment as the other four. Other tiles probably parse waypoints the same way and still need a look. A test should run this parsing under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5.